The shape metadata class has a name, WAD, that says nothing about what it is, so anyone reading the shape presenter or the helpers that mention it has to dig in to learn what it does. Give it a clear, descriptive name without changing any behaviour.

Today the shape presenter builds its metadata as a WAD with Presenter set to itself, hooks its Changed event to OnMetaDataValuesChanged, and holds it in a readonly field typed WAD. The class derives from MetaDataRefBase and implements IShapeMetaData and ILanvemexCloneable<IShapeMetaData>, so it clearly is the shape metadata; only the name hides that. I'll rename it to ShapeMetaData, matching the interface it implements. I considered typing the field as IShapeMetaData instead, but the presenter sets Presenter and subscribes to Changed, which probably are not on the interface, so the concrete type stays.

Along with the class declaration I have to rename its static and instance constructors and the construction inside LanvemexClone. I'll also move the class into a file under its new name and update the doc comments in the small helper classes that refer to "the shape metadata (WAD)". The private BPD enum keeps its name. Nothing should behave differently. Still, I need to check whether the type name is used anywhere by reflection or in saved data, since a rename could break that. A test should pin down that LanvemexClone still returns a copy whose modification history is independent of the source, and that a metadata change still reaches OnMetaDataValuesChanged.